The photo-tap handlers that open the full-size photo view cast the command parameter a second time to build the navigation argument, even though the tapped item is already in hand. This duplication is repeated across several collection view models and is easy to get out of sync. The handlers should navigate using the item they already have, with the same behaviour as today.

In this view model the tap handler already has an `item` local, probably taken from the `Indexed<FotoColeccion>` parameter. It checks `item.FotoAmpliada` for null. Then, instead of using `item`, it casts `param` again with `as` and reads `.Item.FotoAmpliada` or `.Item.Foto` to pass to `NavigateToAsync<FotoCompletaViewModel>`. The null check and the value passed therefore come from two separate expressions. If the cast ever yields something different, for example if the parameter type changes, the `as` gives null and throws a NullReferenceException right after a check that passed.

I will pass `item.FotoAmpliada` and `item.Foto` directly. The order stays the same: the enlarged image when it is non-null, then return, otherwise the regular one. I am not adding a helper, because each view model has its own item type. The street-style and previous-editions view models get the same fix, using their `foto` local. A test should check that tapping a photo navigates with `FotoAmpliada` when it is present and with `Foto` when it is null.